The load and save code for a report's SQL expressions is hard to follow because its locals have meaningless names like text, text2, text3 and num. That code splits long SQL across the main row and the tb_rpt_sql_code chunk table, and anyone checking it has to keep mapping those names to "the SQL text", "the chunk-linking id" and "the chunk order index". I want the locals renamed so the code says what each value is. Behaviour must stay exactly the same, because stored reports depend on the chunk layout and on the SQL_ID linkage.

Loading walks the report's expression rows and reads the first part of the SQL and the SQL_ID from each main row. When SQL_ID is non-empty, it opens tb_rpt_sql_code filtered by report_id and SQL_ID, ordered by order_index, and appends each chunk's SQL; in either case it then calls Add with the name, the full text and the id. Saving builds a row per expression. If the expression already has a SqlId, it first deletes that id's old chunks. When the text is longer than 1000 characters, it reuses the SqlId or makes a new GUID, writes Strings.Left(text, 1000) to the main row and keeps Strings.Mid(text, 1001) as the rest. Otherwise it clears the id, writes the whole text and empties the rest. It then sets value.SqlId, inserts the row and loops over the rest, writing 1000-character chunks with an ORDER_INDEX that increments from 1 until the rest is empty.

The problem is readability only. In the loader, text2 holds the SQL and text3 holds the SQL_ID. In the saver, text is the remaining SQL, text2 is the SQL_ID and num is the order index. The same name, text2, means the SQL in one method and the id in the other, which is a real trap when reasoning about the chunking. I will rename the loader's locals to sql and sqlId, and the saver's to sqlText, sqlId and orderIndex. That way the id has the same name in both methods, and the order index matches its ORDER_INDEX column.

I am keeping this a pure rename. It is tempting to also tidy the do/while, pull the 1000 into a constant, or put the chunk logic in a helper shared with the loader. But every one of those could change behaviour at the edges, and existing comments already explain the 1000/1001 split. The Strings.Left/Strings.Mid calls, the checked increment, the delete-then-insert order and the continue when nothing remains all stay as they are. The same tidy-up is going into sibling files in the report code, such as the section content, the picture and color editors, and the placeholder expansion. There the work is renaming flag, recordReader2, text2, num2 and similar, plus collapsing a few "result = field; return result" getters. None of that is meant to change behaviour either.

The edge cases to watch are the ones the rename could accidentally disturb. Text of exactly 1000 characters must take the no-chunk branch, because the condition is strictly greater than 1000. The SqlId must be cleared in that branch, so a formerly long expression that shrinks loses its id after its old chunks were deleted. An existing id must be reused rather than replaced. In the loader, the accumulation must still append to the renamed sql variable and not to some other string. Getting one of those references wrong would compile but corrupt data, so I will check each use against its old counterpart.

Nothing outside these two methods references the locals, so no callers change. The public surface, meaning Add, the SqlId property and the table and column names, is untouched.

A test should round-trip expressions through save and load. It should use lengths of 0, 1000, 1001 and 2500. It should check that the main row holds the first 1000 characters, that chunks carry ORDER_INDEX 1, 2 and so on with at most 1000 characters each, and that SQL_ID is empty exactly when the length is at most 1000. Reloading must give back the identical text. Re-saving a long expression should keep its id, and shortening one should clear it and leave no chunks behind.